In the shaded-relief texture code of MoonScene, the local variable holding the ground distance per texel is called `km`, yet it holds metres, about 5330 per texel at width 2048. This invites unit mistakes whenever someone reads or edits the slope maths. The name should say what the value really is. Behaviour and output must stay exactly the same.

Before the loop that builds the relief image, the code computes the equator circumference, 2π times MoonFrame.Radius, divided by the width w. The trailing comment says this is true ground metres per texel, with the lunar radius in metres. That value is stored in `km` and used as the denominator for both gradients: dHdE divides the left-minus-right height difference by 2·e·km, where e is the cos(latitude) factor with its 0.05 floor, and dHdN divides up-minus-down by 2·km. The name says kilometres while the comment says metres. Because the shading coefficients (−4 for dHdE, 1.2 for dHdN) are tuned to metres-per-metre slopes, anyone who trusts the name could "fix" a unit that is already correct.

I am renaming it to `texelMetres` in the declaration and at both gradient uses. I am not rescaling the value, because that would change the image. This is a pure rename, so the texture bytes for any input must come out identical. A test that compares the generated pixel array before and after for a fixed heightmap is enough. This is part of a wider pass giving terse local names descriptive ones elsewhere in the project.